The chart control exposes data-loaded and resize notifications only through paired wrapper methods such as DataCallBack/RemoveChartEventHandler and ResizeCallBack/RemoveResizeHandler. These duplicate the underlying events and clutter the API. Panels should subscribe to the control's events directly, and the redundant wrappers should go away.

Right now this panel wires ApplyCashUpdate through ichartVM.DataCallBack and OnContentPanelResized through ichartVM.ResizeCallBack. Those methods do nothing but `+=` onto LoadHistoryNewFinished and Resize. Their remove counterparts, RemoveChartEventHandler and RemoveResizeHandler, only do `-=`. Since I'm deleting these wrappers from the chart class, every caller has to switch to the events themselves. Here that means `ichartVM.LoadHistoryNewFinished +=` and `ichartVM.Resize +=`. The other panel's teardown changes the same way to `-=`. The refresh callback stays on AddRefreshCallback/RemoveRefreshCallback, because its own comment explains why it's kept apart from the UpdateCallback overload.

The delegate types need care. The old DataCallBack took Action<CashItem>, while this call site builds an Action<ChartDataCollection>. I need to confirm that LoadHistoryNewFinished's declared type accepts that. Unsubscription should behave as before, because delegate equality on the same target and method still matches. A test should check two things: ApplyCashUpdate fires when history loading finishes, and after teardown neither that handler nor the resize handler fires again. The remaining wrapper callers elsewhere, such as SetOcoMode, SetForeColor and CandleStickTimeSeries, also need updating.